Panels in the serial decoding views are supposed to get rounded corners, but they do not. The corner size from IndicatorStyle is assigned to the wrong ThemedView property, so the intended radius never applies and the enabled state may be touched by accident. The panels should render their corner radius as designed.

In the two info panel styling methods, the code sets OffTitle, Offset, and then assigns (nfloat)IndicatorStyle.FontSizeLarge to _infoPanel.IsEnabled. That value is plainly a corner size, and ThemedView exposes CornerRadius, so the radius lands on the wrong member. The same misassignment probably appears wherever ThemedView is configured with an IndicatorStyle value: object initializers, casts like ((ThemedView)buttons), and one base.IsEnabled call behind a "new" property. All of these need the same correction, not just this file. The explanatory comment in the second method still refers to "The IsEnabled value" and should probably say corner radius instead.

I am renaming only the assignment target. Each value stays as it is, whether FontSizeLarge, FontSizeSmall, DefaultSpacing or CornerRadius. I am not touching the IsEnabled assignments that take button widths or plain numbers, because they look like separate usages that need their own review. A test should check that both info panel styles leave CornerRadius at FontSizeLarge and that Offset stays at 1 versus 2.